In the daily cash flow report (RelFluxoCaixaDiario), a new query under Mono updates the binding source, but the grid's new rows come up with empty cells. The grid should show the day's detail rows after every query, as it does on Windows. Users need to see the data they are about to print.

Right now the controller assigns the result of objDetalControl.getFluxoCaixaByPeriodoCaixaCategoria to frmEsp.bsGrid.DataSource and then enables btnVisualizar when the cast list has rows. The grid, dataGridView1, stays bound to bsGrid. Under Mono the grid only fills cells for new rows when it is bound, so swapping the source's data leaves the rows blank. I'll force a rebind by setting dataGridView1.DataSource to null and then back to bsGrid right after the assignment. This is the same workaround the operator cash-flow controller uses. Calling ResetBindings on bsGrid might look sufficient, but a fresh bind is what Mono actually honours.

The btnVisualizar check reads bsGrid.DataSource and stays unchanged. Nulling the grid's source briefly shouldn't affect it. Column settings made in the designer are probably kept, but that needs a look on Mono. A test should run two queries with different row counts and confirm the grid cells hold the second query's values.